The document options dialog is hard to read because several names mislead. The distance constant in Load is misspelled. The constructor's folder parameter has an opaque short name. A local called papersize actually holds the matched font size item. The empty handler wired to the package filter text box's Click event is named as if it belonged to an update button. The Escape/Enter key handler compares against Return twice in the same condition, and the same redundant test appears in another dialog's name field handler. These should read clearly, with the dialog's behaviour left exactly as it is.

In Load, the dialog decides which class options and combo box entries count as already set. It compares the first index of each item's text in content with the first index of the marker string, and accepts the item when the absolute difference is below a constant of 200. That constant is spelled MaginMargin, which reads like a typo and does not say what the margin measures. I'll rename it MaxOptionDistance, since it is the largest character distance at which an option still counts, and update the explanatory comment and all five loops that use it: the checked list box and comboBox11, comboBox9, comboBoxPackage and comboBox8. The value and the strict less-than comparison stay the same, so the same items are accepted as before, including the case where the marker is missing and distance is measured from -1.

Further down in Load, a local named papersize starts as a string resource and is overwritten with whichever comboBoxFontSize item appears in font_size. It is then stripped from the title, subtitle, author, address and date fields, because OK appends it after each field. It has nothing to do with paper size, so I'll call it fontSizeItem and fix the comment that describes it. The foreach keeps its logic: the last matching item wins, both for the local and for SelectedItem.

The constructor takes a parameter named mtf that is only assigned to fpath. The doc comment and the surrounding code treat it as the MiKTeX folder, so miktexFolder says what callers pass. It is a positional parameter. Renaming it should not affect callers, though any call that uses named arguments would need a look. I'll search for one.

In the KeyDown handler the condition compares e.KeyData with Keys.Return twice, joined by ||. The second operand adds nothing. It may once have been meant as a different key such as Enter, but Keys.Enter and Keys.Return are the same value in WinForms, so a single comparison is equivalent. I'll reduce it to one test rather than add a second key, which keeps the behaviour strictly unchanged. The same doubled check exists in TxtNameKeyDown in another dialog, comparing e.KeyCode, and I'll simplify it in the same pass so the two don't drift apart.

ButtonUpdateClick is empty, and the only place it is subscribed is textBoxPackFilter.Click in the designer code. The name suggests a button that doesn't exist here. I'll rename it TextBoxPackFilterClick to match the designer's naming pattern, like the TextBoxPackFilterTextChanged next to it, and update the subscription in InitializeComponent. I'll keep the method rather than delete it and the wiring, because removing a designer-generated subscription by hand is riskier than a rename, and it may be a placeholder meant for later. I still need to search the project for any other reference to the old name before renaming.

Since nothing functional should change, the test that matters is a regression check. Load with a sample content where an option lies 40 characters from the marker and another lies 900 away should check only the first. A title field containing a font size item should come back with that item stripped and comboBoxFontSize selected accordingly. Pressing Return should still trigger insertion, and Escape should still close the dialog. A clean build confirms no stale references to the old names remain.